In the luxury shop popup, text rows left over from a previously viewed item can stay visible. Gear option rows beyond a fixed count, and rune text rows from an earlier item, aren't cleared before new ones are filled. The popup should show only the current item's rows.

In the gear-option branch, the reset loop hides TextOpt1 through TextOpt3 only, because it stops at a fixed bound of 3. Any further TextOpt rows under textOption, if the prefab has or later gains them, keep whatever an earlier gear showed. The rune section has a similar gap. It turns on textRune and then fills entries for listRune, but nothing hides the TextP children first. A rune with fewer entries than the previous one therefore leaves stale rows showing.

I'd rather not hardcode a larger count. Instead, both resets keep going while Find for the next name returns non-null. That covers however many rows the prefab holds and stops at the first missing index. Row 0 of the options stays with the skill-degree branch. The fill code after each reset probably sets the needed rows active again; that still needs a check. A test should view an item with many rows and then one with fewer, and confirm the extra rows are hidden.